The generated interop wrappers name the trace call identifier inconsistently. In the basemap-style wrappers the value returned by InteropTrace.Log.BeginNativeCall is held in nativeMethodCallId, while other wrappers such as CoreLicenseResult hold the same value in __trackingToken. The value is the same thing everywhere: it pairs a begin-call trace event with its end-call or handle-destroyed event. Two names for one concept make the generated code harder to read, search and review. All wrappers should use one short, clear name for this local. Behaviour and trace output must not change.

Every generated wrapper method follows the same tracing shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current handle, or System.IntPtr.Zero in the create path, and keeps the returned identifier in a local. It makes the native call, then passes that identifier to EndNativeCall together with the result handle or zero and the error pointer. In PrivateDestroyHandle the identifier goes to HandleDestroyed instead. The only thing that links the begin event to its closing event is that local. In the basemap-style wrappers (parameters, info, language info) it is called nativeMethodCallId and declared with var. In CoreLicenseResult it is called __trackingToken and declared as long.

The inconsistency comes from two emitting styles in the generator that each picked their own name for the same value. The code is correct either way, but a reader moving between wrappers has to work out that both names mean the same thing. Anyone searching all tracing call sites has to know both spellings. I am settling on callId. It is short, it says what the value is, which is the identifier of one traced native call, and it reads naturally next to BeginNativeCall and EndNativeCall.

I am keeping the change to the local's name only. I could also unify var against long, or the statement layout between the two styles, since the code suggests those could be aligned too. But that widens a rename into a restyle of the emitter and makes the regenerated output harder to check. The InteropTrace API stays as it is, and so do the arguments passed and the order of Begin, native call, End, KeepAlive and CheckError. The surrounding locals keep their double-underscore names: __error, __native, __result, ____result and __errorInfoHandle.

One edge case worries me. The old __trackingToken name probably carried its prefix to avoid clashing with parameter names in generated methods. A plain callId could collide with a native parameter or property value called callId in some wrapper. That would shadow a property or fail to compile. I need to check the generator's parameter naming, and any existing API with a parameter of that name, before dropping the prefix. The setters use value and the create path uses nothing user-named, so these files are fine. Other wrappers still need a look.

Beyond these files, the generator templates for both styles have to emit the new name, and every generated wrapper has to be regenerated so the old names disappear completely. Hand-edited wrappers, if there are any, would need the same rename. Comments that mention the tracing order can stay, because none of them refers to the variable by name.

For testing, behaviour should be identical. The whole solution must compile, which catches any collision with a parameter. A search for nativeMethodCallId and __trackingToken in generated output should find nothing. If trace pairing tests exist, they should still confirm that the identifier from BeginNativeCall reaches the matching EndNativeCall or HandleDestroyed. Any golden-file tests for generator output need their expected text updated, and they then pin the new name down so a future template change cannot bring a second spelling back.